The logistics report export for a customer, the "ReLogisticsBaoCao" page method, has no automated coverage. Nothing checks that it writes the right shipments into the LOGISTICS_MAPLE workbook. When the report is asked for a date range and a customer, only that customer's shipments inside the range should appear, numbered in order from row 14, with the weight in its column. Other customers and out-of-range dates must be left out. A regression here would send wrong billing sheets to customers, so the behaviour needs pinning down.

The test class already exercises other report exports. It seeds rows with Site.Sql, registers a template with Template, logs in, calls a page method through site.Call, and reads the produced sheet with Sheet. The logistics report goes through ReLogisticsBaoCao with an ajaxGet4 payload: get1 and get2 as the date bounds, get3 as the customer code, and get4 as the output name. I am adding a test for it that follows the same pattern and does not touch production code.

I seed BangKeDichVuLogistics with four shipments whose waybill numbers carry the unique id. Two are MPL shipments in October, one is an MPL shipment in November, and one is an EI shipment in October. The two that should be excluded each differ from the wanted rows on one axis only, so a broken customer filter and a broken date filter each fail the test separately. The time and clearance columns share one set of values because the report probably requires them to be filled but the assertions don't care about them. The range I request is 2026-10-01 to 2026-10-31. Both wanted rows fall at 10:00 on the 3rd and 4th, well inside the range, so the upper-bound time-of-day question is not probed here.

The assertions check that the call returns {"d":"OK"}. They check that A14/B14 and A15/B15 hold the sequence numbers 1 and 2 with the A- and B- waybills. Ordering by date should put A first; I'm assuming the report sorts by Ngay, which still needs a look. B16 must be absent, which proves the November and EI rows are excluded. H14 should be 1200, which confirms the weight lands in column H. I pass 1 to Template as the others do, presumably a sheet or start-index argument.